The equipment-change confirmation window shows each stat twice: the unit's current value and the value it would have after equipping the selected item. The on-screen result is correct, but in the code the two arrays are named the wrong way round. The array named for the changed stats holds the current ones, and the array named for the default stats holds the post-equip ones. Anyone reading or editing the comparisons easily gets the direction backwards. I want the names to match what each array holds, with the window showing exactly what it shows today.

Right now the method reads the unit's level from PlayerPrefs and calls GetState.GetUnitParam twice. The first call passes false, -1, -1, so no item is swapped in, and its result goes into changeData. The second call passes true, itemPos and afterItemID, so it reflects the prospective item, and its result goes into defaltData. The left-hand texts (0, 2, 4, 6, 8) are then filled from changeData and the right-hand texts (1, 3, 5, 7, 9) from defaltData. So the left column is "before" and the right column is "after", which is what the window should show. Only the names contradict it.

That mismatch makes every comparison read backwards. "if changeData[0] < defaltData[0] then color[0] and (+difference)" really means "if the stat goes up after equipping, mark it as a gain". A maintainer reading it literally would conclude the opposite and might "fix" correct code into broken code. The same confusion repeats across all five stats, so it is worth correcting everywhere at once. Related controllers are getting the same kind of clean-up at the same time, for example replacing tmpSide with a name that says it tracks the last finished text.

The approach is to swap the two names at their declarations and at every use, so each expression keeps its current meaning. One alternative is to leave the names alone and swap the two GetUnitParam calls. That would also give consistent naming, but it would change which array feeds which text unless every use changed too, so it amounts to the same edit with more risk. Another option is to drop the arrays and read values inline, which is a bigger change than this needs. I am also keeping the existing "defalt" spelling. Correcting it is a separate cosmetic step, and it would make this rename harder to check against the current behaviour.

The details that must survive the rename are the direction-sensitive parts. For stats 0 to 2 the right-hand text gets color[0] and "(+n)" when the post-equip value is higher, color[1] and "(-n)" when it is lower, and color[2] when equal. Each difference has to stay as larger minus smaller so it never goes negative. Stat 3 uses letter ranks with thresholds above 40, 35, 30 and 25, and higher is better. Stat 4 uses thresholds below 15, 19, 21 and 25, and lower is better, so its colours are inverted: color[1] when the post-equip value is higher and color[0] when it is lower. That inversion is the easiest thing to flip by accident during a mechanical swap, so I will check it explicitly.

Nothing outside this method should need to change, because both arrays are locals. Any other code that builds the same before/after comparison with similar names still needs a look for the same naming mix-up.

A test should fix the visible output. For a unit and item where the new item raises stat 0, lowers stat 1 and leaves stat 2 unchanged, text[1], text[3] and text[5] should get gain, loss and neutral colours with the correct signed suffixes. text[0], text[2] and text[4] should show the unequipped values. The rank letters in texts 6 to 9 should match the thresholds. A larger stat 4 after equipping should be coloured with color[1]. Running this on the current code and after the rename should give identical results.